The glyph text-drawing routine in BELTATRA.Glyphs spells its two offset locals as "xOffest" and "yOffest". The misspelling makes the code harder to read and to search for "offset". A related cleanup in tab rendering replaces a cryptic StringFormat variable name. I want these local names corrected to the proper spelling. Text should render exactly as before for every font size: same position, same string format, same boldness.

The method builds a StringFormat, picks a size from fontSize (cases 1 through 6), and sets horizontal and vertical offset locals along the way. Cases 2 and 6 switch to GenericTypographic, and cases 5 and 6 set bold. Later it passes bounds.X plus the horizontal offset and bounds.Y plus the vertical offset into DrawString. The only problem is the misspelled names "xOffest" and "yOffest". They are method-local, so renaming them touches nothing outside this method. I rename the declarations, every assignment in the switch, and the single use in the RectangleF passed to DrawString. I keep the values exactly as they are: -1/0 by default and in case 1, 0 in cases 2, 3 and 6, and -2 in cases 4 and 5. The vertical offset is assigned only in its declaration and in case 1, and that stays the same.

A partial rename would simply fail to compile, so the compiler catches any use I miss. Behaviour doesn't change, so no new test is strictly needed. If rendering tests exist, they should still show identical text placement for each fontSize. The tab renderer's "al" → "format" rename is the same kind of cleanup. I'll probably also grep the project for the "Offest" spelling in case it turns up elsewhere.